The generated string-resource classes for the main window and the PlantaPress and SeatMat measurement pages sit in a separate `TorbeVan` namespace. Every screen that sets a label, tooltip, header or wizard text has to reach into that unrelated namespace. We want these resources to belong to the application's own `Properties` area, so the code refers to them under the VisuPress namespace like its other settings. Nothing the user sees should change: the connection screens and the tare wizard should show exactly the same localized texts as before, in every mode.

Right now this file fills in user-facing text from `TorbeVan` resource classes. The tare wizard sets `TaraScreen.DescriptionText` from `TorbeVan.PlantaPressMeasurementPage` for PLANTAPRESS and PLANTAPRESS_V1, and from `TorbeVan.SeatMatMeasurementPage` for SEATMAT, first with the please-wait text and then with the finish text. `InitPlantaPressConnectionScreenLabels` and `InitSeatMatConnectionScreenLabels` set the cancel and okay labels, the tooltips and the header from `TorbeVan.VisuPressMainWindow`. Which strings they pick depends on `ShowConnectionViewForRecordDownload`, `IsDeviceSetConfigFeature_Enabled` and the per-device multi-file recording flag.

Once the resource classes are generated into `VisuPress.Properties`, every one of these references breaks, and the same references elsewhere break too. The branching is correct and stays as it is. Only the qualifier changes.

I considered adding a using directive for `VisuPress.Properties` and writing bare `VisuPressMainWindow.X`, but I am keeping an explicit `Properties.` prefix. The resource class is named `VisuPressMainWindow`, and inside `namespace VisuPress` there is probably a real window class with that same name. A bare reference would be ambiguous or would bind to the wrong type. Because this code already sits in `namespace VisuPress`, `Properties.VisuPressMainWindow` resolves cleanly to the resource class. It also keeps the one-for-one shape of the old `TorbeVan.` prefix. Another file does swap `using TorbeVan;` for `using VisuPress.Properties;` while still qualifying with `Properties.`. That is harmless, though its using may end up unused.

There is one binding risk to check. Simple-name lookup looks at class members before namespaces, so a member named `Properties` on this partial class or a base class would capture `Properties.X`. So would a type named `Properties` in a nearer scope. I need to confirm nothing like that exists. I should also leave the SEATMAT and PLANTAPRESS conditions untouched, including the case where neither matches and the description text is left unchanged. The same goes for the okay button always starting disabled, whichever labels were chosen.

Beyond this file, every `TorbeVan.` reference in the project has to move, including field initializers such as the `PleaseConnect_Text` tooltip array and the other connection-screen init paths. XAML that binds these strings through `x:Static` with an xmlns pointing at `TorbeVan` probably needs updating as well. The resx files' custom tool namespace must produce `VisuPress.Properties`. The `ResourceManager` base name in each designer file also has to match the new embedded manifest name. If it does not, the build succeeds but lookup throws a missing-manifest-resource error at runtime.

A test should pin down that each resource used here resolves at runtime and returns a non-empty string, for example `Properties.VisuPressMainWindow.DeviceConnectionCancelButton_Content` and `Properties.SeatMatMeasurementPage.CalibrationWizardFinishText_TaraOnly`. It should run under at least one non-default culture so satellite assemblies are covered. A label-setup test could drive both init methods through each combination of record-download mode, device-set-config and multi-file flags, and assert the chosen strings equal the matching resource values. That checks the branching survives the rename unchanged.